Some features in ECBFunctions need, for a visible drawing edge, its box on the sheet (left and right X, bottom and top Y) and whether it runs horizontally or vertically in that view. Today no single call gives this. Lines and circles take different paths, and non-edge selections have to be caught by hand. I want one call that gives box and orientation for any edge with a curve. For a full circle, both horizontal and vertical should be true. It should report failure when the object is not a usable edge.

The class already has helpers that work out sheet extents and orientation. CalculateLineExtremes maps two model points through a transform and returns min and max sheet X and Y, where index 0 of ArrayData is X and index 1 is Y. CalculateCircularCurveExtremes and CalculateCircularOrientationFlags handle circles. CalculateOrientationFlagsFromCurveEndpoints handles the general case. What is missing is a single entry point that takes a raw drawing object and a View and sends it to the right pair. I'll add a private shared function, GetMaxsPointsOfEdges, with ByRef outputs and a Boolean result so callers can skip unusable objects without exceptions. TryCast to Edge plus null-conditional GetCurve covers both "not an edge" and "edge without curve" in one check. The transform is always swView.ModelToViewTransform, and MathUtility comes from MCContext.APPINSTANCE.SWInstance.

The branch splits on IsCircle. Circles need their own extreme calculation because their endpoints say nothing about the bounding box, and a full circle should count as both horizontal and vertical. Every other curve goes through GetCurveParams3 and its StartPoint and EndPoint. I return False if the param data is Nothing, and splines and the like rely on endpoint-based extents. That is probably only exact for lines and is worth checking. Tests should cover a line in a rotated view, a full circle with both flags true, a non-edge object returning False, and a curve with no param data.